When the airport lookup searches its in-memory cache, it ignores the country it is limited to. It then lists airports from every country, while the service search returns only that country's airports. The in-memory search should honour a set country the same way, so users see consistent results.

In persistent-cache mode, the filter inside the Task.Run over _persistentLookupCache checks only that the expression is non-null. It then matches the lowercased AirportCode or AirportName word by word. CountryId plays no part in it. A lookup limited to one country can therefore offer airports from anywhere, which differs from the service search. The fix is a country condition in the same Where clause, before the text match. If CountryId is null or whitespace, every airport passes, so lookups without a country behave as they do now. If it is set, only documents whose CountryId equals it remain. Because the total is counted from filteredResult on the first request, the count now reflects the narrowed set as well.

I use plain equality here. I am assuming the cache and the lookup carry country ids in the same form; that still needs a look. I also update the comment to mention the country rule. A test should load two airports from different countries into the cache and set CountryId to one of them. It should search with text that matches both and check that only that country's airport is listed. It should clean up the static cache before and after.